A press that starts on a 2D HUD button ("Dugme") but is released off any button is not handled as a button interaction. The mouse-up path should also run when the press began on a button, so the HUD stops acting inconsistently. It should also not fail when nothing was pressed first.

On mouse button up, the code raycasts through the 2D camera and only enters the button branch if the object under the cursor on release contains "Dugme". It fires KlikNa2DObjekat only when that name equals rez2dKamera, which is probably the result stored on mouse down. If the user presses a button and drags off, the branch is skipped entirely. Anything else inside that branch that should react to the release, such as resetting a pressed state, then never runs. I want the branch to also be entered when rez2dKamera contains "Dugme". The existing equality check still keeps the click from firing unless the release lands on the same object.

rez2dKamera is never initialized, so calling Contains on it before any press would throw. I initialize it to string.Empty. I still need to check what the rest of that branch does when temporary is not a button. Testing should cover: press-and-release on the same button clicks once, drag-off does not click but still goes through the release handling, and a release with no prior press does not error.